The shared editor dialog base class keeps fields for its "Edit List..." and "Save" buttons that appear to be assigned and never used. This clutters the class and probably draws unused-field warnings. The buttons should stay exactly as they are on screen, with the same names and handlers.

In the dialog base class, the method that builds the top row adds a label, the DefinedCB combo box, an "Edit List..." button wired to editList, a Name text box and a "Save" button wired to save. The two buttons are stored in the protected fields EditListButton and SaveButton. As far as I can tell, nothing reads them afterwards. The handlers are attached when AddButton creates each button, and the tests now reach controls by name through Controls.Find (the consolidated Ui.Ctl and Ui.Click helpers). So the fields add nothing.

I'll drop both fields and call AddButton without keeping its result. I'll keep the control names "EditListButton" and "SaveButton" unchanged so lookups by name still work. Because the fields are protected, I need to check that no derived dialog reads them before removing them. NameTB, DefinedCB, OKButton and cancelButton stay, since those are likely used. A test should still find and click both buttons by name on an open dialog.